Several test classes each carry their own private helper for finding a grid row by a field's value, and the copies have drifted apart. One returns -1 when nothing matches. Another throws when nothing matches. One reads the grid off the UI thread. They also compare values differently. Tests should locate grid rows in one consistent way: on the UI thread, returning -1 when no row matches. That way "the row is gone" checks and "wait until the row appears" polls behave the same in every test class.

In this file, the private static `Row(GridView gv, string field, string value)` wraps `Ui.Run` around an enumeration of `gv.RowCount`. It compares `Convert.ToString(gv.GetRowCellValue(h, field))` with the value and returns the first handle, or -1 by way of `DefaultIfEmpty(-1)`. The subject, academic-year and program tests use it in three ways. They poll it inside `Ui.WaitUntil`, they assign it to `FocusedRowHandle`, and they assert it equals -1 after a rename. The behaviour is fine here. The problem is that the same idea exists in several near-copies across the test project, and each one differs slightly.

The billing tests have a `Handle` helper that uses `First` with a predicate, so it throws when no row matches, and it compares against `value.ToString()`. The faculty tests have a plain loop over `RowCount` that returns -1. That loop runs on whatever thread calls it, so `Idle(... Row(view, ...) ...)` reads the grid outside `Ui.Run`, unlike the other copies. Three versions answer one question in three ways. A test author can't tell whether a missing row throws or returns -1. The faculty polls touch the grid off the UI thread.

I'll add one public `Ui.Row(GridView view, string field, object value)` next to the other `Ui` helpers such as `Run` and `Get`. It will keep the semantics this file already relies on: it runs on the UI thread and returns -1 when nothing matches. I'll take `object` rather than `string` so callers can pass ids that aren't strings. Both sides go through `Convert.ToString`, so a null value or a null cell becomes an empty string on both sides. That way neither side throws, the way `value.ToString()` in the old billing helper would on a null value. I'll write the full type name `DevExpress.XtraGrid.Views.Grid.GridView` in the signature so the shared file needs no new using.

I thought about keeping the throwing version for the billing tests, because a focus assignment to a missing row fails loudly there. But -1 is the safer shared contract. `WaitUntil` polls have to be able to say "not yet" without an exception. The existing `Assert.Equal(-1, ...)` checks need it too. Where billing assigns `FocusedRowHandle` or reads a `Cell`, a missing row will now give -1 instead of an exception. That is probably still caught, because the assertions that follow on the cell value or the database would fail. Faculty wrapped its loop in nothing, while the shared helper marshals to the UI thread. Its callers inside `Ui.Run` lambdas, like `Pick` and `Tick`, would then call `Ui.Run` from within `Ui.Run`. I need to check that `Run` handles being called on the UI thread, probably by running inline when no invoke is required.

For the rest of the work, in this file I'll delete the private `Row` and switch every call to `Ui.Row` unchanged. That covers the waits, the focus assignments and the -1 assertions in the academic-year and program tests. In the billing file I'll delete `Handle` and switch its calls. In the faculty file I'll delete the loop and switch `Idle`, `Pick`, `Tick` and the address assertion. `Tick` passes the handles found for string ids to `SelectRow`, and a -1 there would only select nothing, so it is worth a look, though it matches the previous faculty behaviour. The same cleanup gathers the `LAST_INSERT_ID` insert helpers into `Db.Insert`, and I'll replace those callers in the same pass.

No new test is strictly needed, because the existing form tests exercise the helper heavily. The key point to keep is the one these tests already assert. After a year or program is renamed, looking up the old key returns exactly -1, and a poll for a newly added key succeeds once the grid refreshes. If the shared helper ever threw or mis-compared, those assertions would fail at once.